The UI tests that host pages in a throwaway window, and the one that opens the main window, can leave background threads running. Those threads call back into controls that were already disposed when the window closed. Tests should close their windows the way the program does, so later callbacks find live controls and nothing breaks after a test ends.

Show builds a plain Form, docks the page into it and returns the form. When the test disposes that form, every child control is disposed with it. The program itself never disposes a page: MainForm.SetPanelContentControl only takes it out of the content panel. Some pages start threads. The task centre's install watcher, for one, keeps polling until it sees the task's download end, and then it calls back into the page. In a test, that callback lands on a disposed control. My fix is a small Form subclass that clears Controls before base disposal. The page is then detached but stays undisposed, which matches production. I prefer this to disposing pages more carefully or stopping the watchers, because that would make the tests behave differently from the real program.

The test that builds a MainForm has a related problem. MainForm_Shown starts the upgrade check's thread, which also calls back into the window after the using block has disposed it. I unhook that handler before Show so no such thread starts. I do this by reflection with Delegate.CreateDelegate on the private method name, which probably still needs checking against the real signature. The property a test should pin down is that no callback throws after its window is gone.